The query test that builds a condition ("Over 150") and an exception (Revenue > 300 at alert level 07) for ZSALES_QCOND describes those elements in a form the backend never sends. In the fixture they carry their own element types, link to the query with their own layout codes, and number their range terms from "0001". A test that passes on that shape proves little about reading real queries. The fixture should describe conditions and exceptions the way the backend delivers them, so that the test checks the real parsing path and fails if that path stops working.

At present the fixture builds six element-directory rows. Each takes its DEFTP straight from the pair list: REP, SEL, STR, SEL, CON and EXC. The cross-reference rows then hang element 5 under the query with LAYTP "CON" and element 6 with LAYTP "EXC". The range rows for both elements use TERM "0001". One row points the condition or exception at structure member !4 through FACIOBJNM "1STRUC". The other carries the comparison through "1VALUE", with the operator, the threshold and, for the exception, ALERTLEVEL "07". The rest of the test then checks that the condition and the exception are picked up.

The trouble is that this shape matches what was convenient to read, not what the backend returns. In real metadata, conditions and exceptions are selection elements. Their DEFTP is "SEL", and the kind of selection goes in SUBDEFTP, which is CON or EXC. They are linked to the query with LAYTP "NIL", like other non-layout references such as the 3→4 link that already exists here. Their range terms are numbered from "0000". As long as the fixture uses its own invented codes, the reader can be tuned to them and still miss real queries.

My fix is to change the data, not to teach the reader both shapes. Keeping the fake form alongside the real one would leave a path that only tests use. So in the element loop I set DEFTP to "SEL" for elements after 4 and keep the pair's code in SUBDEFTP for all of them. The comparison is on strings, but with single digits "5" and "6" sort above "4", and "1" to "4" do not. That leaves REP, SEL, STR and SEL unchanged for the first four. Giving every element a SUBDEFTP equal to its old type is probably harmless for those four, though it is worth a look at whether the reader treats an unexpected SUBDEFTP on a structure or a report element as meaningful. The two cross-reference entries for 5 and 6 become "NIL", and both range rows per element move to TERM "0000". FACTOR, FACIOBJNM, LOW, LOWFLAG, the operators, the thresholds and the alert level all stay as they are.

The code that turns these tables into conditions and exceptions probably still keys on DEFTP CON/EXC, on the LAYTP codes, or on a first term of "0001". If so, this test will fail until that code is changed to look at SUBDEFTP under a SEL element, to stop expecting layout codes for these links, and to start terms at "0000". I need to trace that reading code and change it together with the fixture. I also need to check that a SEL element with a CON or EXC sub-type no longer gets mistaken for an ordinary characteristic selection. Elements 2 and 4 are also SEL, so the sub-type has to be what tells them apart.

Other fixtures or tests that build conditions or exceptions by hand probably use the same invented codes. They need the same correction, or they will break once the reader follows the real shape.

The test should still show that exactly one condition is found, "Over 150", with GT 150 against the ZREVENUE structure member. It should also show exactly one active exception, GT 300 at alert level 07, against the same member. Just as important, it should show that the characteristic selection on !2 and the key-figure selection on !4 are still read as plain selections and do not turn into a condition or an exception.